In ChangeProcedure, the two strings holding the MIKTAR column fragment (the dbo.LOKASYON_STOK(@LOKASYON,dbo.STOK.ID) AS MIKTAR text) are called L1 and L2. The names say nothing about what they hold or how they differ, which makes the ALTER-building chain hard to follow. Please give them names that say what each one is: one is the column followed by a line break, the other is the inline form. This is a readability cleanup only. The SQL sent for both the Miktarli and the non-Miktarli paths must stay exactly the same.

ChangeProcedure takes the stored procedure text and turns its first CREATE PROC into ALTER. It then strips the MIKTAR column in two forms. The first is L1, which is the fragment ending in "\r\n". The second is L2, which is the same fragment ending in a space. In the non-Miktarli branch it also puts L1 back in front of "FROM dbo.STOK", written with one space, two spaces or the wide spacing. The wide form is rewritten to the two-space form. The logic is fine, but L1 and L2 give no hint which is which, and the comments have to explain it. I will rename them to Turkish names that fit the rest of the code: one for the column as its own line, one for the column as an inline piece.

This is a pure rename. The string values stay the same, and so does the order of the Replace calls. The order matters because the inline form is a prefix of the line form. The line form has to be removed first, or a "\r\n" would be left behind. The re-insertion before FROM also has to keep using the line form. I will not change the FROM spacing handling or the Regex at the same time, so the SQL text sent to DataLayer.SQLCalistir with PosDBI and the 30 timeout stays byte-for-byte equal. The same pass elsewhere drops redundant ToString calls on strings and a needless null check. That is also done without changing behaviour.

Both variables are local to the method, so nothing outside it needs to change. A test should take a sample procedure body, with and without the column and with each FROM spacing, and check that the ALTER text for both Miktarli values is the same as before the rename.